Using a teleport item from the hot key bar on the map does not work end to end. The hot key bar shown on the login screen goes away with that scene and is not brought back once the hero is on the map. In the test world the hero on the map also cannot be clicked as a target. I want the full flow to work and stay working. The player puts the Mini Transfer on a hot key and clicks that key, then clicks their own hero. The teleport form opens, the player picks a point and confirms, the server is asked to teleport, and its answer moves the hero to the new scene and position.

Today CGame's map-entry path sets up CMainForm and the state reward hint, then applies the scene effect, but it never asks the hot key bar to show itself again. The bar that the login screen displayed goes away with that scene, so on the map the hero's hot keys are probably missing. Clicking "HotKey1" then has nothing to act on. I'll have the map-entry path call UIHandle.UI_HotKeyForm.ShowHotImg(0) so the hero's hot keys come back on the map. I'm putting the call there rather than in the login flow or in the form's own creation, because map entry is the point where the bar actually has to exist. Going by the comment I'm writing next to it, the argument 0 selects the hero's own hot keys.

The other missing piece is in the test scene builder. "Map/Role" is created with only CRoleAction, so it cannot receive a click. The click on the hero is meant to be wired through CBasePlayer.SetClickEvent to a UIEventTrigger, and NGUI needs a collider to hit it. I'll give the Role a UIEventTrigger and a BoxCollider. That change only affects the test world, but without it a click on "Role" would silently do nothing and the test could not get past that step.

For the test, EnterTown currently always puts the hero at 300,200 through the 63/6 entry packet. I'll give it optional wX and wY parameters that default to those same values, so every existing caller keeps the same starting spot. The new test enters at 100,200, which is probably a spot the teleport flow is happy with; I still need to confirm that the form doesn't depend on the start position in some way I'm not expecting.

The test has to pin down several things, each as a separate assertion. A 156/242 packet puts the Mini Transfer (34163) into bag slot 1, and SetHotKey must return true for hot key slot 1. After clicking HotKey1 and then Role, the TransferForm must become visible. The second list entry, parent_Transfer02, must be labelled "Field". Clicking that entry raises the warning dialog, and Btn_Confirm must send exactly 23/89 with point 2, tool slot 1 and tool kind 1. This checks that the slot and the item kind both reach the packet correctly, not just the destination.

Finally, the server answers with 23/89 carrying scene 2 and position 30,150. The test steps until CurrentGround.uNewID is 2, then checks that Role's localPosition is (30, -150, 0). That last check matters because the map uses a negated Y in local space, so it catches a sign mistake in the move. The test closes by disconnecting, as the neighbouring tests do.